When a firearm in the stock list has no date in, importing the firearms list fails for that row without any message. Parts of the row can be left behind, such as a register entry without its inventory serial. The wanted outcome is that such a row leaves nothing behind and the user is told that records could not be imported.

Today `ProcessFirearmsList` writes a register row, an inventory serial, a serial transaction and sometimes an invoice serial for each stock row. Its catch blocks are empty and it always returns 0, so the completion handler has nothing to report. If a row fails part way, whatever was already submitted stays. The failed inserts also stay in the `FDB` change set, so the next row's submit probably tries them again. I could check up front for a missing date in, but any other insert failure would still leave partial data. Instead I'll open the connection once and start a transaction per row before `InsertOnSubmit(InsFA)`. A failed row then leaves none of its records, provided the success and failure paths commit and roll back properly, which I still need to confirm. In the catches I'll count each failure into `res` and drop the pending inserts from the change set. Then the completion handler can show "record(s) could not be imported." under the caption "Import" when the result is above 0, as the customer and supplier import will also do.

The test adds a stock row, `vk7777`, with no date in and runs the import again. It checks that exactly one "Import" message is shown. It also checks that `FIREARMSALL` and `InventorySerialNumber` both still hold 3 rows, so no part of the failed row survives.